The presenter tests in this file no longer match where the suite is going. Service liveness is moving from "the lock file names a live pid" to "the lock is actually held", and the library-level internet-cache test is being dropped. Several tests here rest on those same foundations: internet-cache counting and emptying through the disk presenter, free memory reaching the memory presenter, and the models reading false with the service off. They should leave the suite so it only asserts what it still means to. The typed-URL and saved-password test stays.

This file holds presenter-level tests. Each one starts by calling Suite.Service(false). InternetCacheKindsAreCountedAndEmptied writes files under Suite.Cache and checks three things. The disk presenter must report 3000 bytes of temporary files, 2 cookies and 1 history entry. Emptying each kind must then report 0. FreeMemoryReachesThePresenterAsEndOfFreeMemory calls FreeMemory on a MemoryPresenter and waits for EndOfFreeMemory. WithoutTheServiceNothingConnectsAndSettingsReadFalse checks that a MemoryModel is not connected, that its auto-optimise and auto-inform settings read false even after being set to true, and that its upgrade recommendation reads false. TypedUrlsAndSavedPasswordsAreCountedAndCleared sits between them and does not depend on either change.

Two things underneath these tests are changing together. The library test that counted and deleted each internet-cache kind is being removed, and the disk-presenter version here only repeats that coverage one layer up. Keeping it would leave the presenter as the last place asserting cache behaviour the suite is otherwise stepping back from. The service tests are also being reworked. A lock file that merely holds a pid, even the current process's, now counts as a stopped service, and only a held lock counts as running. mono-service now uses its default lock and this process's TMPDIR, so the models find it the same way they find an installed service, and the in-process service has to make way. The memory tests here depend on exactly that state through Suite.Service(false), so they can pass or fail depending on which service is reachable. I could rewrite them around Suite.HoldLock and Suite.StopService. But the "without the service" path is probably better pinned down in the service tests, which already assert Active turning false outside the held lock. Dropping them is cleaner than keeping assertions whose meaning has shifted.

Once these go, I need to check that readyPresenter is still used by the remaining test, which it appears to be. Some usings, for MemoryModel or lists, may become unused. That is harmless but worth tidying if nothing else needs them. I also need to confirm that no shared fixture relies on these tests having run first.

As for verification, the remaining TypedUrlsAndSavedPasswordsAreCountedAndCleared should still pass on its own. The whole "suite" collection should run green in any order alongside the reworked ServiceTests and the view tests. I should also check that the service-off behaviour the removed tests asserted is still covered at least by the lock-held and lock-released assertions in ServiceTests.